The loop that builds the name labels for parks in the district manager checks each park slot's flags against the district flag type rather than the park flag type. That mixes two different enums, so the check is wrong at best and likely stops the build. The park labels should test the park's own flags, so only parks that actually exist get a label. While in that code, the calls to the district colour helpers should read the same way throughout, without naming the class they already sit in. Rendered colours and highlights must not change.

The label loop runs j from 1 up to, but not including, MAX_DISTRICT_COUNT. For each slot it checks whether m_parks.m_buffer[j].m_flags differs from None, and if so builds the label text. The comment below it explains that level stars appear only for areas with a main gate. The problem is the right-hand side of the test: it is District.Flags.None, but the buffer holds parks, whose m_flags field is probably of type DistrictPark.Flags. C# has no != operator between two distinct enum types, and District.Flags.None is a typed constant, not a bare literal 0 that could convert implicitly. So this line most likely does not compile. If it ever did, it would compare values of the wrong kind.

The fix I want is to compare against DistrictPark.Flags.None, the park's own enum. I could cast both sides to int and compare with zero, but that hides what the test means and would quietly accept a mismatched enum again later. I could also switch the park flags to the district enum, but the two kinds of area carry different flag sets, so that is wrong in substance. Using the matching type keeps the meaning "this park slot is in use" and lets the compiler catch any future mix-up. Slot 0 remains skipped by the loop bound, and that behaviour does not change.

The second part is consistency. In the highlight setup for both the district and the park layer, and in the three places that fill per-cell colours, the code calls AddDistrictColor1 and AddDistrictColor2 as DistrictManager.AddDistrictColor1 and so on. We are inside DistrictManager, so the qualifier adds nothing. I will drop it so these calls read like the rest of the class. The arguments stay as they are: the Mathf.Max(0, m_highlightDistrict) and Mathf.Max(0, m_highlightPark) clamps, the 255 alpha, the DistrictPolicies.Policies.None policy with the true flag in the highlight case, and the four district and alpha pairs per cell feeding the colour. I am leaving the DistrictManager.Cell type name alone, since it is a type reference rather than a method call.

One thing to check before dropping the qualifier: nothing else in scope named AddDistrictColor1 or AddDistrictColor2 with a compatible signature can capture the unqualified call. That includes an instance member in another part of this partial class or something inherited from SimulationManagerBase. If an overload like that exists, name resolution could change. The class is partial, so I need to look through its other parts.

Edge cases in the colour paths stay the same. A negative highlight index is still clamped to 0, and the comment next to it notes that w is set to 0 in that case too. The base colour in every path is still a Color32 with all four channels set to (byte)MAX_DISTRICT_COUNT, meaning "no district". The fullUpdate branch still writes texture1 before texture2. Since only the call spelling changes there, the output colours should be byte-for-byte the same.

For tests, I want to pin down that a park slot with no flags gets no label and a slot with any flag gets one. The loop should never look at index 0. The comparison must use the park enum, so if it goes back to the district type, compilation fails. For the colour helpers, a regression check should compare m_colorBuffer and the two textures against known values for a small grid before and after. It should also check that the highlight colours sent to m_areaMaterial under ID_Highlight1 and ID_Highlight2 are unchanged for a positive index and for a negative one that gets clamped.